The polizas grid page, and the Excel export procedure that goes with it, route simple out-parameter calls through throwaway temporaries. Examples are the GXt_char2 used when loading the saved column-selector state and the GXt_boolean1 used for the authorization check. The result is copied into the temporary and then copied back again. Several of these temporaries are declared but no longer serve any purpose. The code should hand results straight to the variables that consume them and drop fields that are unused. Behaviour must stay the same. The goal is to make the generated-style code easier to read and maintain.

Right now the page declares a set of private string fields, GXt_char2 and GXt_char4 through GXt_char10. It also declares GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1 and GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item3. In the column-selector setup, AV197UserCustomValue is copied into GXt_char2, then GXt_char2 is passed as an out argument to loadcolumnsselectorstate, and then it is copied back into AV197UserCustomValue. Because the parameter is `out`, the value copied in first is never read. The round trip adds nothing, so I can pass AV197UserCustomValue directly. The emptiness check with String.IsNullOrEmpty and the FromXml call that follow keep working on the same value.

The other temporaries get dropped with it. Before removing each declaration I still need to search the file for every use of each one. If GXt_char9 or the dropdown-options collection is still used in some event handler, the build will fail. In that case I either rewrite that call site the same way or keep the field. The compiler will catch any reference I miss, which makes this cleanup fairly low-risk.

The matching export procedure gets the same treatment. The authorization call writes straight into AV8IsAuthorized, and the odd `if (true) return;` becomes a plain return. The dead `GXt_char3 = ""` assignments before `out` calls to wwp_export_securetext can go, because an out parameter is always assigned by the callee. The ResetTime results can go straight into the Date cells. I keep GXt_int2, because there it backs a `ref` argument that needs a short cast on the way in. That conversion is real work, not a redundant copy, so I won't be tempted to inline it. The pattern to follow is this: remove a temporary only when it sits on an out parameter with the same type, or is used once as a pure expression holder.

There is one subtle edge case. If the called procedure throws partway through, the target variable may now be left in a different state than before. That is acceptable here, since the old copy-back would not have run either. A test should check three things. Saved column-selector XML still restores the grid columns. An empty saved value still falls back to the defaults. The export still writes the filter texts and the emission-date range cells as before, and an unauthorized caller still gets no file.